When the CampusCard web service can't be reached, the valid-date lookup ends in an unrelated exception after the previous results are already cleared. It should report a system error so callers retry instead of treating the card as invalid. Likewise, an unparseable student number shouldn't trigger a lookup.

In the date lookup, the catch around the service call logs the failure and sets strResponse to an empty string. Execution then falls through to building an XmlDocument. According to the existing comment, the empty string makes the InnerXml assignment throw, and that exception reaches the caller after _QueryResults has been cleared. I'll return "SYSTEMERROR" straight from the catch. That leaves _QueryResults empty and gives callers a value they can recognise as retryable, rather than an empty date that marks the card invalid. Guarding the XML parse further down instead would still run code that has nothing to work on.

The Matrikelnummer path has a similar flaw. When parsing fails, the catch sets MatrikelNr to 0 and bRetVal to false. It then continues, calls getPerson(0), and sets bRetVal to true. Returning bRetVal right from that catch stops the bogus lookup. A test should point WebServiceCampusCard at an unreachable local port and assert that GetValidDateString returns "SYSTEMERROR".